In CreateObjectPool, the local variable that holds the newly created pool GameObject uses an underscore prefix, like `_objectPoolsInstance`, which is a field. That makes locals and fields hard to tell apart. The method should follow the project's naming convention without any change in behaviour.

CreateObjectPool makes a new GameObject named "objectPool" and adds an ObjectPool component to it. It parents the object under targetParent when that is set, and under this object's transform otherwise, then adds the component to `_objectPoolsInstance`. The local is called `_objectPool`, and its underscore prefix matches the field `_objectPoolsInstance` at the end of the method. A reader could mistake the local for a member. I rename it to plain camelCase `objectPool` and update every use inside the method. I don't touch the field, because the underscore is right for it.

The string "objectPool" passed to the constructor stays the same, so the created object's name in the hierarchy does not change, and neither does the parenting branch. No other files change, and since this is a local, nothing outside the method can refer to it. A test only needs to confirm that a pool is still created, parented correctly in both branches, and registered.